Several enums across the parts give one value two or more names, such as a coil alias, a message-box button, a connection state, packet types and test results. ToString, JSON serialisation and Enum.GetName each print one of those names, and the runtime decides which. So the same value can reach the web API, the reports and the UI under different spellings, and clients cannot rely on any of them. Each value should have exactly one name. The one accepted exception is SupportedPowerProfile's NONE/BPP_Only pair. A check should keep new shared names from slipping in unnoticed.

Today the enum tests accept aliasing. One assertion checks that CoilType.TPR_5, an alias, reads the voltage attribute of the member it names. EnumHelper's GetMemberAttribute is written around the same idea: because ToString can name any member of a value, it looks the attribute up on every member of that value. That lookup keeps attributes working. It does nothing about which name gets printed, and the printed name is what clients see. With the duplicates in place, a connection state could appear as ESTABLISHED or CONNECTED, a button as OK_YES or OK, and a packet type as ID_PACKET or Identification.

One option is to pin the printed name per type with attributes or custom JSON converters. That leaves the ambiguity in place for Enum.GetName and for every caller that formats a value by hand. Removing the duplicate names goes to the cause, and a reflection test stops them from coming back. The aliases themselves are probably removed in their own files, so my part here is the guard plus updates to the tests that relied on the old spellings. The TPR_5 assertion goes, since that alias no longer exists. A tautological Assert.Equal of Quavilor_PPDE against itself also goes, because it checks nothing. In other tests, the expected strings become the surviving names: OK, CONNECTED and DISCONNECTED, Identification, and literal PASS and FAIL in the reports. The comment in EnumHelper should now cite SupportedPowerProfile.BPP_Only = NONE as its example.

The new test walks the enums of each part's assembly, reached through a known type in each one. GetTypes can throw ReflectionTypeLoadException when a dependency is missing, so I fall back to e.Types and skip the null entries. For each enum I read the public static fields, turn GetRawConstantValue into a string so that every underlying type compares the same way, and group field names by value. Any group with more than one name gets reported. The allowlist compares the full type name plus the comma-joined names, so the NONE, BPP_Only entry only matches if reflection returns the fields in that order. That is probably declaration order, but it is worth confirming. I collect all offenders into one list and assert it is empty, so a failure names every shared value at once instead of stopping at the first.

The test should pin down two things: that no enum in these assemblies gains a second name for a value, and that the single exception stays exactly that pair.